The side menu has no way to reach the transfer guide. It offers bulletins, events, appointments and delay certificates, but a rider cannot find bus, bike, rail, high-speed rail or parking connections from it. The menu needs a "轉乘導引" entry that opens the guide for the nearest station. From there, the main-line bus and bike cards should work as well.

The menu list in this view model is built from NewFunctionMenu entries. Each entry pairs an id, a title, a subtitle and an icon with a factory that creates the page. I'll add a TransferGuide entry between the information and appointment items. Its factory builds a TransferGuidIndexPage. The station comes from the AdjacentSiteCode and AdjacentSiteName values in SystemConfigService, and the list of stations is SiteCollection. If a user opens the menu before the station list has loaded, SiteCollection is null, so the factory calls LoadSite first. Whether LoadSite fills the list synchronously still needs a look. I'm building the page directly rather than going through a command because every other menu entry already works that way.

On the index view model, MainLineBusCommand reuses the bus guide, and TransferQuideBikeCommand is added as well. The train and high-speed rail pages are not part of the build yet, so the pushes to them stay commented out with a TODO. Tests should open the guide from the menu with the nearest station set to 市政中心. Tapping "幹線公車轉乘資訊" or "公車轉乘資訊" should land on the bus guide for that station.